The functional test cases locate the start marker of each data condition by casting a bare 60, plus the iteration index, to MsgTypeSec. That number means nothing to a reader. If the enum is ever renumbered, Configure and Validate quietly look for the wrong assertion. The marker lookups should refer to the iteration markers by their enum name, and keep the same ordering: iteration i uses the marker for condition i + 1, and the window ends at the next one.

In this file, Configure builds the marker it waits for with (MsgTypeSec)iCount + 60. Validate uses (MsgTypeSec)60 + iCount for the start of the window and (MsgTypeSec)60 + iCount + 1 for its end. The comments already say this is a 60 + i mapping, and Configure and Validate must agree on it. So the intent is clear; only the literal hides it. I will anchor all three lookups on MsgTypeSec.Start_Iteration_1 and add the offset to it. This assumes that member has the underlying value 60, and I still need to check the enum to confirm it. Otherwise the captured assertions would no longer match. Enum-plus-int arithmetic in C# keeps the enum type, so the result stays a MsgTypeSec and no extra cast is needed.

I could add a helper that maps an iteration number to its marker. But the sibling test cases use the same inline pattern, and converting them all to the same named anchor keeps every site readable without a new abstraction. The same cleanup is worth applying to other bare casts in the project, such as a ControllerConfigEnum or MaskPacketError built from 0. The edge case is the last iteration, where iCount + 1 points past the final marker. The existing handling is left as it is: a missing next marker makes the window run to the end of the trace. A test should check that Start_Iteration_1 + i gives the same values as the old casts across the iterations, including the next-marker value used for the last one.